Some local variables in this file have misleading names. In the spawn-node failure handler the name of the missing node is held in a variable called `time`. In the road material handler each single entry is called `textureList`. Readers are misled about what the values are. The names should describe what they hold, and behavior should not change.

In the failure branch of the command response handler, `e.Text.Substring(18)` takes everything after the 18-character prefix. The comment there says this is the name of the spawn node that was not found, yet the result goes into a local named `time`. In `OnHandleRoadMaterialListReceived`, the loop walks `roadMaterialList` one item at a time, but the loop variable is `textureList`, which suggests a collection of textures. Both names probably come from copying nearby code and were never updated. I'll rename them to `spawnNodeName` and `roadMaterial`.

This is only a rename inside each scope. The substring offset, the message text " was not found on the map.", the trimming, and the empty-entry skip all stay the same. Both variables are local, so nothing outside these methods is affected. The same cleanup is going on in sibling files, which keeps the naming consistent. No new test is needed. Existing behavior around the failure message and the material list should simply still pass.